Several things in the analysis tool misbehave, and the tests do not catch them. A lattice picked in the lower structure list plus a semiring picked above is accepted, when it should be refused with "Please select only one structure!". LMonoidMaxTimes matrices typed as decimals ("1", "0.5") are misread. On a first start, ticking the graph view before any matrix exists misbehaves because there is no picture yet. After a restart, matrices saved by the last session are not listed. Each should work, and each should be covered by a test that starts the real program.

The fixes touch the program's startup, the structure check in the view and the LMonoidMaxTimes string constructor. The tests need to pin each one down. Most existing tests build a Form2 through Start, which skips the program's own Main. Two of the bugs live in that startup path. One is the missing test_gviz.png on a first start. The other is the listView not showing autosaved matrices until something triggers an update. A test that only builds the form would never see either. So I want a small helper, also called Main, that runs the real entry point through typeof(Form2).Assembly.EntryPoint.

The entry point blocks in the message loop, so the helper starts a WinForms Timer first. On its first tick it disposes itself and takes the last Form2 from Application.OpenForms. It runs the check, catches any exception, and closes the window so the loop ends. Once Invoke returns, it rethrows the captured failure. Throwing inside the tick would land in the message loop rather than in the test, which is why I capture it instead. The 100 ms interval only has to let the window show.

For the first-start case I delete test_gviz.png before launching. I then tick item 1 of checkedListBox1 and select it. The listView should stay empty, and nothing should throw. The startup now copies no_viz.png over test_gviz.png, so this should pass. For the restart case, the autosave test already creates "M". I call controller.save_data("autosave"), which is what "Start Generator 2.0" does before leaving. Then I launch Main and expect the listView to list exactly "M", which depends on updateAfterFileloaded now running at startup.

The structure check used to compare against < 1, so index 0 in the other list counted as "nothing picked". Both lists could then be accepted at once. In the lattice test I now create F through comboBox2. While the lattice is still selected there, I try to create a Modulo matrix from the upper list under Dialogs and expect exactly "Please select only one structure!". Afterwards I reset comboBox2.SelectedIndex to -1 so the following Define and Create calls are not refused for the same reason. In the view, structure_type also guards against a null SelectedItem.

The old LMonoidMaxTimes string constructor dropped the first two characters and read the rest as the raw uint. The previous test even documented that its cells all came out 0. Now strings are parsed as decimals, scaled by maxvalue, rounded and clamped. I switch the input to "1 0.5\n0 1\n0 0.5" and run startAlgorithmB_complete. The result must contain "1  0.500000000  \n0  1  \n", which shows One printed as 1 and 0.5 as 0.500000000. The threshold loop keeps its two cases, "0" respected and "1000000000" not respected. The start vector typed into the dialog becomes "1 0" instead of the raw "1000000000 0", since the dialog input is now read as decimals too. The first state probably ends with weight 0, which lies below One, the raw uint 1000000000.

Edge cases to keep in mind: Application.OpenForms may hold more than one Form2 if an earlier test left one open, so I take Last(). The timer must be disposed in the tick so it cannot fire twice. The clamping in the constructor covers values above One and below zero, but the tests here only need the ordinary values.